The scene-building helpers take their optional arguments in two different orders. The plain GameObject helper `Make` takes the tag before the active flag, but the generic `Make<T>` that adds a component takes the active flag before the tag. Callers have to remember which order goes with which overload, and calls that mix `null`, `true` and `false` are easy to get wrong. I want both helpers to accept tag and active in the same order. The objects the scene builds, with their tags and active states, must come out exactly as they do now.

The generic `Make<T>` takes its parameters as name, parent, active, tag. It then forwards to the non-generic `Make` as `Make(name, parent, tag, active)`, so the forwarding call already uses a different order from its own signature. Calls to the non-generic form read like `Make("CrashedImg", null, null, false)`. Calls to the generic form read like `Make<Text>("TaskTimer", null, false)` or `Make<PlayerController>("Player", null, true, "Player")`. Anyone writing a new call has to check which overload they are using before they can place the bool. That inconsistency is the whole problem. Nothing about the built scene is wrong today.

I could fix it in two ways. I could reorder the non-generic `Make` to put active before tag, or I could reorder the generic one to match the non-generic. The non-generic helper is probably used in more places, including `MakeLevel` and other helpers, and the generic one already forwards in the tag-then-active order. So I am changing `Make<T>` to name, parent, tag, active. The forwarding body stays as it is. Named arguments at every call site would also remove the ambiguity, but they leave the two signatures inconsistent, which is the real complaint.

The reorder is fairly safe because the compiler catches every stale call. A call like `Make<Level>("Level" + n, null, false)` would try to pass a bool where a string tag is now expected, so it fails to build instead of quietly misbehaving. Each of those calls needs an explicit `null` tag inserted: the UI's TaskTimer, LevelComplete, the per-car MeshRenderers under the player, and each Level. Calls that passed `true` plus a tag, which are the Player and the TrafficCar, can drop the `true`, because active still defaults to true. That makes them `Make<PlayerController>("Player", null, "Player")` and `Make<CarColorChange>("TrafficCar", null, "TrafficVehicle")`. Calls that give only a name and parent are unaffected.

One edge case deserves a look. With this order, a call that passes a string third and nothing fourth relies on the active default. That is the intended behaviour for tagged objects here. I should still search the rest of the project for any other `Make<T>` callers that might pass arguments positionally in the old order. A bool-then-string call would fail to compile, so the risk is small, but it is worth confirming the project builds cleanly.

A test should pin down that the built scene is unchanged. The TaskTimer text, the LevelComplete panel, every Car mesh and every Level object should start inactive. The Player and the TrafficCar should be active and carry the "Player" and "TrafficVehicle" tags. Untagged objects created with only a name should remain active with no tag set.